The interface texts need to come from plain text files that sit beside the program, one folder per language under Languages, so translations can be added or fixed without rebuilding. Each line is "key=text", and "\n" in the text marks a line break.

The LANGUAGE singleton holds a Translations dictionary, but nothing in this class fills it from disk. Lookups elsewhere, probably through Settings.GClass4_0.method_1, can only return what that table holds. I am giving the class a private constructor that loads the language named by Settings.GClass4_0.string_14, which is an unclear name for the current language. The loading goes into a public Load(language) method so the language can be switched at runtime: Load clears the table and rereads the files. Load finds the folder from the assembly's location, not the working directory, so it works however the program is started.

The parsing splits each line at the first '=', so a text may itself contain '='. Lines with no '=', or with '=' at position 0, are skipped. Keys are not trimmed. A key repeated in a later file overwrites the earlier one, and GetFiles gives no order guarantee. A missing language folder still needs a look. Tests should pin down '=' inside a value, the "\n" escape, skipped lines, and clearing on reload.